When the ray data form draws debug rays in Inventor with a ray count limit, it just takes a random sample of rays. The rays the preview chose to show, such as its axis rays, can be left out, and rays that should stay out cannot be held back. With a limit set, the chosen rays should always be drawn, the rest of the limit filled at random from the rays not held back, and the total kept within the limit. The form must also build again against the changed geometry import, ray storage and spectral colour libraries.

With `raycountLimit` above -1, the debug ray routine builds a fixed query: every TRays row whose rayID is in a random sample limited to `raycountLimit`. Nothing the caller knows changes that sample. So a preview that picked particular rays, the axis rays for example, has no way to make sure they appear in Inventor, and no way to keep other rays out. That is the gap to close.

I will move the query into a small builder in a separate partial class of `frmRayData`, with public collections for required and excluded ray IDs and a count of how much of the limit the required rays use. The query returns all segment rows of the required rays (deduplicated in the IN list), OR'd with a random sample drawn from TRays minus the excluded IDs, limited to `raycountLimit` minus the required count and clamped at zero. I keep the required count separate from the list size because the caller knows best how much of the limit those rays should take. When no required IDs are given, the query falls back to the plain sample, now with the optional NOT IN filter. Null and empty collections have to give no clause at all. The sample itself does not skip required rays, so the caller should probably include them in the excluded set so the limit is not spent twice on them.

The same form also has to compile against the other changes. `ImportGeometry.Translation` is now brought in as a static import, and the `SysaTra.ImportData.Tools`, `TORDARIX_Tools.Resources` and `GeometryDefinitions.MathHelper` usings go. The storage methods `RaysHitDetectorPixel` and `RaysHitDetectorArea` now return their SQL through an out parameter, so the calls change from ref to out. `SQLOUT` can keep its empty initial value. GeometryDefinitions has its own `KeyValuePair`, so the colour table in `ShowInInventor` has to use the System.Collections.Generic one by full name. The wavelength colour now comes from `ralneDex.TORDARIX_SpectralColor.GetColorFromSingleWavelength`, and I build the byte array from its R, G and B in that order, keyed by wavelength index as before.

A test should pin the generated SQL: no required IDs gives the plain sample with the full limit. Required IDs, including duplicates, give a distinct IN list and a reduced limit. A required count above the limit gives LIMIT 0. Excluded IDs add the NOT IN clause only when the set is non-empty.